The Torvilor widgets are only exercised in isolation. Tests build a bare canvas and send synthetic uGUI clicks straight to objects. The running example program has no Torvilor layer at all, so nothing checks that the settings menu, info dialog, store, more-games, more-exciting and cross-promo buttons can actually be tapped on screen next to the 3D map and the NGUI interface. It also doesn't check that they survive level loads. Scene 1 should carry that layer as a real game would. Each button needs its own screen spot, and taps on the screen should reach it, so the widgets are tested the way players meet them.

Right now `BuildCanvas` creates a "UGUICamera" at (0,0,-10), orthographic with size 360 and otherwise default settings, a screen-space-camera canvas and a bare EventSystem. Everything sits at the world origin and uses the default layer. The objects are scene-owned, so a level load destroys them. `Ui` creates RectTransforms without assigning a layer. The claim-coin panel and settings menu place every child at local zero, so all the buttons overlap. The tests avoid all of this because they call `ExecuteEvents` directly on the object and never go through a camera or a screen position.

To tap these widgets in the running program, several things have to hold. The uGUI camera has to draw over the 3D map and under NGUI. It must not clear what is already drawn, and it must render only its own objects. I give it depth 0.5, set its clear flags to Depth, and use a culling mask of `PonyHost.UiLayer` only. I assume that layer exists or is being added in PonyHost and still need to confirm that. Every object `Ui` creates goes onto that layer. The cross-promo button takes taps through a BoxCollider, so other cameras must not hit it by accident. For that reason I move the whole layer far from the map and the NGUI root, to a fixed `UguiPosition` of (-1000,0,0). Relying on culling masks alone wouldn't be enough here, because a physics raycast from another camera would still meet the collider if it sat at the origin.

`TorvilorMoreGame` follows the scene. The main scene also looks up its util button again each time it returns. So the camera, canvas and EventSystem should persist the way the game's other roots do. I mark all three `DontDestroyOnLoad` inside the `BuildScene` callback. One thing to watch: if the layer gets built twice, for example when scene 1 is re-entered, we would end up with duplicate canvases and EventSystems. I need to check that the setup code which calls this runs only once.

I gather the scene-1 composition into one `BuildTorvilorLayer` instead of writing it inline in the scene setup. That keeps the widget wiring next to the other uGUI builders, and the scene only needs one call. The layer holds the settings menu at upper left, more-games and more-exciting on the left, store and cross-promo on the right. Cross-promo gets scene name "Main", a child image and a 100×100 collider. The positions are chosen to avoid the NGUI buttons, though I should check that against the actual NGUI layout. Inside the composites, the claim-coin pieces and the info dialog's title, close button and four items (in a row spaced 150 apart) get distinct local positions. Otherwise a tap on one would land on whichever sibling sits on top. The mask grows to 2048 square so it covers the screen.

Other parts need to change as well. `ScreenPosition` in the host has to project uGUI objects through their canvas's `worldCamera` rather than the NGUI camera. The scene setup calls the new builder. The ads/UI tests drop their direct `Click` helper in favour of `PonyHost.Tap` on the running program, starting from the cover page.

The tests should confirm a few things. Tapping the menu toggle opens the menu, with ForParent at y −90 and Information at x 90, and it closes on its own after the timeout. Each menu item and each button does its job when tapped at its projected screen spot. Taps on the map or NGUI don't trigger the uGUI colliders. The layer is still present after a level load and a return to the main scene.